The AAO shell tests do not yet pin down two behaviours that users depend on. The first is how server errors are turned into the messages the AAO view shows. Known error codes, whether nested under "detail" or given at the top level, should produce the view's own German text. Only a concurrency conflict should offer a reload. A response body that is not JSON should fall back to text based on the HTTP status. The second is how catalog entries such as Stärken are saved. A leader count that is not a whole number must be refused with a clear German message. An edited entry must send the timestamp it was read with, so that conflicting edits are caught.

The existing tests in ShellAlarmRulesTests drive the shell end to end. They check things like the deactivation message and the held is_active value. Nothing there exercises the error projection or the editor payload builder on its own. I want small, direct tests against AaoErrorProjector.Project and AaoEditorDefinitions, so that regressions in those mappings show up without scripting a whole shell run.

For the projector, a theory covers the three branches that matter. The first is a 409 whose body nests the code under detail with a server message "x". This checks that the nested code is found and that AaoImmutable maps to ImmutablePublishedContent. It also checks that the view's own text "Veröffentlichte Inhalte sind schreibgeschützt." replaces the server's message. The second is a 409 with a top-level AaoConcurrencyConflict code. It maps to ConcurrencyConflict with the message "Datensatz wurde zwischenzeitlich geändert." and is the only case with reload set to true. The third is a 404 whose body is the plain string "kein JSON". Parsing must not throw here, and the result should be NotFound with "Der Datensatz wurde nicht gefunden.". I compare whole AaoErrorPresentation values, which probably relies on it being a record with value equality. That still needs a look. The ApiException is built from a status and a body string.

For the payload test I use the "staerken" editor. A leader_count of "1.5" must throw InvalidOperationException with the exact text "Führungsanteil muss eine ganze Zahl sein.", rather than being silently truncated or rounded. Then I deserialize an AaoEntityDto with an aao_staerke_id and an updated_at of 2026-12-01T10:00:00Z and pass it as the source. The payload should contain leader_count as the integer 1 and expected_updated_at as the same string it was read with. The timestamp must not be reformatted by a DateTime round-trip, or the server's optimistic concurrency check could fail on what is really the same value. I compare as a tuple, so the payload dictionary's values have to box to int and string exactly.